On the printed daily shipment list, a recipient name in capital letters runs into the place column, and a long place ("D-41061 MÖNCHENGLADBACH") runs into the shipping-type column, so rows become hard to read. The columns should stay apart even with uppercase text at full cut length, for every shipping type, without the list getting wider or changing its fields.

TagZeile places each value of a row at a fixed horizontal position taken from the spx table. The caller trims the reference to 12 characters, the name to 21 and the combined country, postcode and place to 19 before handing them over. Those cuts and positions only work for mixed-case text. Capital letters are wider, so a full-length uppercase name reaches the start of the place column at 112, and a 19-character place reaches the shipping-type column at 151. I could measure the strings or shrink the font, but the list is built entirely from fixed positions and character cuts. The smallest consistent fix is to rebalance the table.

I shift the name column to 69 and the place column to 116 to give the name more room. I keep the shipping type at 151 and shorten the place cut to 17, which keeps its width per character about the same as before. I move the package count and weight to 176 and 188. The reference and shipping-type cuts stay as they are. The test should print the list with a recipient name longer than the 21-character cut and a long uppercase place, across every shipped shipping type. It should confirm that neither the name nor the place overlaps the next column.